Two runtime problems need fixing. First, popping from a list with a negative index takes the wrong element: -1 should remove the last item and -2 the second-to-last, but today each is off by one. Popping with no argument or an index of 0 should still take the last item. Second, animate sometimes never finishes: the icon_state and anim_state do not revert and the atom stays marked as animating. Every animation should reliably restore its state once its duration has passed.

In the pop handler the user index is 1-based, so popIndex is args[0] - 1. A 0 argument gives -1, and adding Count maps it to the last item, which is correct. A -1 argument gives -2, and adding Count lands on Count-2, one too early. For every popIndex below -1 I need to add Count + 1, while -1 keeps the plain Count offset so that 0 still means the last item. The existing unsigned bounds check then handles anything still out of range by returning Null. A test should check that 0, -1 and -2 remove the last, last and second-to-last items, and that an index past the length returns Null and leaves the list unchanged.

In ExecuteAnimate the revert timer is created and discarded with `_ =`. Nothing holds a reference to it, so the garbage collector can probably collect it before it fires, and then the callback never runs. I will root each timer in a static ConcurrentDictionary. The callback removes its own entry and disposes the timer. A concurrent collection fits because the callbacks run on threadpool threads.

There is an ordering hazard. A timer created with its real due time could fire before the local variable is assigned or before the timer is registered. So I create it with Timeout.Infinite, register it, and only then arm it with Change. The callback also null-checks the captured variable. Testing the GC side is awkward, but a test can at least check that the state reverts after the duration.